The options-menu test presses Reset while the sliders are still at their defaults, so it cannot tell a working Reset from one that does nothing. The test should show that Reset actually restores Master, Music and SFX to their default values after the player has changed them.

At present the test opens Options, checks that Master, SoundPanel/Music and SFX read 100, 50 and 50, and then presses Reset and checks the same three values again. Nothing has been moved yet at that point, so the second check passes whether Reset restores defaults or not. Later the test slides the values to 40, 20 and 70, confirms things like AudioListener.volume being 0.4, and reopens Options to see that those values stuck.

I'll move the Reset press and its assertion to the very end, after the reopened menu shows 40, 20 and 70, and expect 100, 50 and 50 there. That way the test pins down that Reset undoes real changes. I'm only testing slider values here, not whether the reset values reach the AudioListener or the music source. That could be checked separately. No production code changes.